Several test classes in Game.Tests each carry their own private copy of the same "step frames until a condition holds, give up after ten seconds" helper. The copies are identical today, but any fix to the timeout or the stepping has to be made in each one, and they can easily drift apart. I want one shared helper that every test uses. Its behaviour must stay exactly as it is now, so the friends, news-feed, transfer and daily-quest tests keep passing unchanged.

Right now this friends test class defines a static RunUntil(Func<bool>). It records DateTime.Now plus ten seconds as a deadline. It then loops while the condition is false, returning false once the deadline has passed, otherwise calling Engine.Step() and sleeping 2 ms, and it returns true when the condition holds. At least three other test classes define the same body. The duplication is the whole problem; nothing is broken.

I'll move the body unchanged into a small internal static class, Frames, in the Game.Tests namespace, and call Frames.RunUntil everywhere. One alternative is a shared base test class, but these classes already have their own setup and teardown (one calls Engine.Reset()), so a base class would force a hierarchy where a plain utility is enough. An extension method doesn't fit either, because the helper has no natural receiver. I am keeping the ten-second wall-clock limit and the 2 ms sleep exactly as they are, so no test changes its timing.

In this file the client-connect wait, the friends-list wait and the search-result wait switch to the shared call. After that, the local copy can go. The other classes get the same treatment, each dropping its copy and calling Frames.RunUntil, including the assertions that pass a failure message. The System.Threading usings in those files may become unused, which is worth a look. There is no new behaviour to pin down. The existing tests, which rely on the helper for connection and UI waits, are the check that the move didn't alter anything.